The statistics panel code no longer compiles. It imports a `RUI.CommonParameters` namespace and qualifies stat types as `FENNOVO.CommonParameters...`, and these no longer match where `CommonParameters` now lives. The using directives and type references need to resolve again so the project builds.

This file imports `RUI.CommonParameters` as a namespace. Its switch on `m_StatType` names the Arenas and Heroes cases through `FENNOVO.CommonParameters.StatisticsInfo.StatisticType`. `CommonParameters` now probably resolves as a type, not a namespace. That would explain the sweep of related files, which drop stale `CommonParameters...` namespace imports or switch them to `using static`. So the `RUI` import and the `FENNOVO.`-prefixed path both break. I'll replace the import with `using static CommonParameters;` and qualify the cases as `CommonParameters.StatisticsInfo.StatisticType`. That fixes them without guessing at a namespace that may not exist.

I'd rather not fully qualify every reference with a namespace, because the other files settle on `using static` or aliases. Matching that keeps things consistent. The risk is name collisions from the static import, since nested types of `CommonParameters` may shadow or clash with names from `DorsaLor.Guild` or `DorsaLor.Network.Statistics`. That still needs a look. There's no runtime behaviour to test. The measure is a clean compile, with both switch cases still reaching the kills/sup/deaths meta-info check.